In the division-type chooser window (FormHG_TypeChoose), clicking an option does not reliably record the choice. When a user clicks the second item of the village-division group, "村—》村", the window should remember Village2Village as the chosen type in m_ChooseGHTyp and close with DialogResult.OK. Today the click either goes unregistered or the window does not close with OK. That stops the follow-up division-type alteration from working. The behaviour should be locked in by an automated test that clicks the item the way a real mouse does.

The chooser window shows division types as clickable items in groups, and the caller reads the static FormHG_TypeChoose.m_ChooseGHTyp once the dialog returns. The click handling probably sits on the inner controls that draw the items, not on the form. So a click that never reaches the innermost visible control under the cursor, or a handler that does not set both the type string and DialogResult, leaves the caller with nothing. I still need to check the form's code to see where the item handlers are wired and whether they set DialogResult.OK. The fix for the form itself belongs in that file.

For the test I want to mimic a real mouse click and not call a handler directly. Calling a handler directly would pass even if the handler were attached to the wrong control. So the helper goes down through GetChildAtPoint, skipping invisible controls, and shifts the point into each child's coordinates. It then sends WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) through the protected WndProc, using reflection. That lets the control's own mouse handling decide the outcome. lParam packs Y in the high word and X in the low word.

Edge cases: the button-down handler may close and dispose the window, so I only send button-up if the control is not disposed. The test resets m_ChooseGHTyp to null first, because the field is static and an earlier test could leave a value in it. The test clicks at (160, 200), which should land on "村—》村" in the second group. It then asserts Village2Village and DialogResult.OK. If the layout moves, that point has to be checked again.